In the workflow designer's initialization code, the binding of the completed-status activity's ActivityId carries a redundant cast of activitybind1 to System.Workflow.ComponentModel.ActivityBind. That clutters the designer file and draws a redundant-cast warning. The binding should read cleanly and behave exactly as before.

The InitializeComponent-style setup configures setActivityStatusToCompleted1 by setting CurrentObject, Name and PropertyToBind. It then calls SetBinding with SetActivityStatusToCompleted.ActivityIdProperty and activitybind1 wrapped in an explicit, fully qualified ActivityBind cast. activitybind1 is probably declared as an ActivityBind already, so the cast adds nothing. It just makes a long line longer and likely triggers a compiler or analyzer warning about a redundant cast.

I plan to drop the cast and pass activitybind1 directly. That keeps the same SetBinding overload and the same runtime behaviour. I still need to confirm that activitybind1 is typed as ActivityBind, not object, so overload resolution doesn't change. Other bindings in the file may use the same cast pattern, but I'm limiting this to this one call. A test should check that the workflow still compiles and that ActivityId still resolves through activitybind1 when the activity marks the status completed.